After the service restarts, users cannot log in, and neither can the built-in ADMIN account. The password value the data layer stores comes from a string hash that is different in every process. I need a value that stays the same between runs and across all the database back ends, so stored passwords keep matching.

This update method sets obj.Password from NewPassword and writes obj.Password.GetHashCode() into @Password. The runtime randomizes string.GetHashCode per process, so the stored value only matches during the run that wrote it. Every other data layer does the same: the inserts, updates, ADMIN lookups, the migration copy and the business object's PasswordHashCode. I want one deterministic int hash, an FNV-1a extension GetStableHashCode next to IsNullOrBlank, and every call site switched to it in the same change. A partial swap would leave writers and readers disagreeing.

Rows written with the old hash will no longer match. Whether they need a reset or re-seed still needs a look. A null password throws here just as it did before. A test should check that the same string gives the same value in separate processes, and that the empty string gives 2166136261 cast to int.